The character's DirectionState still checks the config's orientation method against an older enum name and value. It should use the orientation enum that the config now uses, so that a character set to face its movement direction is reported as one-way and every other method as freeform.

DirectionState returns Oneway only when Owner.Config.orientationMethod equals YuKiCharacterOrientationMethod.LookMoveDirection, and Freeform otherwise. The orientation enum the project now uses is YuKiOrientationMethod, with TowardsLook and TowardsMovement. The config field is probably typed with that enum, so comparing it against the old type either fails to compile or never matches. The fix is to compare against YuKiOrientationMethod.TowardsMovement, which has the same meaning as the old "look move direction" value. I also update the doc comment so it names the new value.

I don't want to bring back the old enum or cast between the two types, because that would keep two names for one concept. TowardsCamera is becoming an alias equal to TowardsLook, so it falls into Freeform just as TowardsLook does. That is the intended result. Other references to YuKiCharacterOrientationMethod or LookMoveDirection elsewhere still need a look. A test should pin down that TowardsMovement yields Oneway, and that TowardsLook (and so TowardsCamera) yields Freeform.